The summary comment on SearchList says that only the search string is converted and that field text is compared as stored. That misstates how case-insensitive search matches. Readers and maintainers need an accurate description of which side each conversion applies to.

The summary on SearchList says every extra form comes from converting seachStr alone. It gives "Abc" being tried as "abc" and "ABC" as the example. As I read the case branch, the field text in title, memo and place is probably lowered or uppered together with seachStr. The width and kana branches probably convert only seachStr. I still need to check the method body to confirm both points before I write it down. If I'm right, the current wording misleads anyone who relies on it, for example someone expecting a mixed-case field like "aBc" not to match.

I will change only the comment, not the behaviour. I'll say that with case ignored both sides are converted, while the width and kana forms convert only seachStr. The example should show what gets found, not what gets tried. A test should pin down that a mixed-case field matches with case ignored, and that width and kana matching still convert only the search string.